On the chosen route card, a long route description should start cut at three lines, with a "Show more" button that reveals the rest and then reads "Show less" to fold it back. A description that already fits should not get the button at all. Readers need to get past a long description to the stops easily, without a pointless button on short ones.

The route test opens the first item of RouteList, checks chosen_route_title, marks a stop as visited, reopens the route and counts the map markers against the stops. It says nothing about how the description is shown. I want it to pin down the toggle from both sides. First, with the fixture's one-line description, show_more_less_button must not appear on the screen at all, so the decision depends on the real line count and not just on whether a description exists. Second, I write a twelve-line description into route 1 through OpenDatabase, GetRoute and UpsertRoutes, and leave the shared fixture alone so other tests are unaffected. Then I go back twice and reopen item 0, which I assume is that same route.

For the long case the screen should show the description marked "(cut after 3 lines)" with the button reading "Show more" right below it. One tap shows the full text ending in "town." with "Show less". A second tap must bring back the cut state, so the toggle goes both ways. On the app side, the card probably has to measure the description's lines after layout before it decides whether to show the button. That part still needs a look.